On the timt025 document page, clicking Voltar, "Envia e-mail chegada" or "Envia e-mail validade" should send the browser to the page the event names, carrying the document number. Today the page is drawn again instead, so users never get to timt051 or the e-mail page.

The button events for Voltar and the two e-mail buttons probably already set a redirect target: timt051 with the document, and talvinor053 with the document plus CHEGADA# or VALIDADE. Draw, though, always goes on to write the message list and the page's tables. Whatever address the event chose gets buried under a full 200 page, so the browser stays put. I'll have Draw check GxWebStd.gx_redirect(context) first and return at once when it reports a redirect. That keeps the event handlers unchanged, and it stops the response carrying both a Location and an HTML body. I'll update Draw's summary to describe this.

The test fetches timt025.aspx?87101 as an operator, posts each button back, and expects a 302 each time. The Location lines must be exact: timt051.aspx?87101, talvinor053.aspx?87101,CHEGADA%23 (the # encoded) and talvinor053.aspx?87101,VALIDADE, each followed by a newline.